The played-time total keeps growing while the game sits in the background, because time since launch is counted even while paused. Only time spent actively playing should be counted, so the total stored in saves stays accurate across pauses and resumes.

Right now playedSeconds is lastPlayedSeconds plus the wall-clock seconds since startDate, truncated. startDate is never reset. On pause the handler only calls Save(true). Saves overwrite the total rather than adding to it twice, but every second between a pause and the next resume still ends up in the figure. The real cause is that nothing marks where a stretch of active play ends.

I want each pause to fold the elapsed time into lastPlayedSeconds after saving, and both pause and resume to restart startDate. The fold has to read playedSeconds before startDate moves. That way the background gap falls between the two restarts and is never counted. Tracking a separate background duration to subtract later would need more state for the same result. The truncation now happens at every pause, so up to a second can be lost each time. I accept that, but the comment on playedSeconds needs updating. The test should pin that a stored 100 plus 50 played seconds, followed by 1000 seconds in the background and a resume and second pause, gives about 150, not about 1150.